When the archive job task tables run under Mono's LINQ to SQL, fetching a single task by its archive job ID fails. The query is built against the interface's ArchiveJobID member, which Mono does not map. The lookup should work on Mono as it does on .NET.

Today GetSingle filters Table with the lambda t => t.ArchiveJobID == archiveJobID. TTask is constrained through IArchiveJobTask, so the compiler binds that member access to the interface property, not to the concrete class's property. .NET's LINQ to SQL resolves this to the mapped column. Mono's provider maps no interface member, so the query cannot be translated. The fix is to make the predicate point at the task class's own property. Casting inside the lambda would still leave the interface member in the tree. So I build the expression by hand. I take a parameter of type TTask, get the property through typeof(TTask).GetProperty using nameof(IArchiveJobTask.ArchiveJobID), compare it to a constant, and wrap it in a lambda for Where.

One edge case: GetProperty returns null if a task class implements ArchiveJobID explicitly, and throws if the lookup is ambiguous. Expression.Property would then throw, so each concrete task type needs a public ArchiveJobID property, which is probably already true but worth checking. Single() keeps its current behaviour of throwing when zero or several rows match. A test should query each task table by archive job ID and confirm the right row comes back.